The XML doc comments on this settings interface still carry issue-tracker references (MEA-349, MEA-1133, MEA-356) that don't mean anything to someone reading the code or the generated API docs. Strip those references so the comments only describe what each member does. Leave the interface and its behavior unchanged.

The interface in Branelor.Multiwell.GUI.Utils documents members like LastUsedHeadStageId, EvtDisConnectScanner, GetCurrentMacAddress and SetCurrentMacAddress. Some of those summaries include tracker tags. One sits as a trailing parenthetical "(MEA-349)". Another is a prefix "MEA-1133:". GetCurrentMacAddress and SetCurrentMacAddress each have a line that holds only "MEA-356:". These IDs add noise in IntelliSense and in generated docs, and anyone without access to the tracker gets nothing from them. The explanation each comment needs is already in the surrounding text.

The fix is to edit the comment text only and leave every signature as it is. For the parenthetical, I drop the tag and keep the period at the end of the sentence. For the prefix, I start the sentence with "Scanner". Where the tag sits on a line by itself, I delete the whole line instead of leaving a blank one, so the summary block stays tidy. Nothing compiled changes, so no tests are affected. It's probably worth a grep for other MEA- references in this file, but the task here is only the four I've listed.